The Obstacle script keeps two static fields, Player and PC, that always hold the same PlayerControls component. It also re-fetches that component in a couple of places even though it is already cached. This duplication confuses readers and adds needless lookups. I want one shared reference, with no change to gameplay behaviour.

Today the first obstacle to wake finds the object tagged "Player" and stores its PlayerControls in the static Player. It then calls GetComponent on that same component and stores the result in the static PC. So both fields point at the same object, which the doc comment already admits. The stuck-timer logic reads PC.invencible. The delayed coroutine calls Player.GetComponent<PlayerControls>().hitTheGround(), which looks up a component we already hold.

I'll keep Player as the single field, since it is the name used by the lookup and by the coroutine, and drop PC. The invincibility check becomes Player.invencible, the coroutine calls Player.hitTheGround() directly, and the comment shrinks to describe one field. Behaviour should stay identical, because the references were equal. The only edge case is the player being destroyed: the old code would have failed in the same places. Any other file that touches Obstacle.PC would need a look, but the field is private, so probably nothing does. A test should check that invincibility still zeroes StickTime while stuck and that hitTheGround still fires after the 0.5 s wait.